In the repair that flips the TerrainTools description branch, the layout check binds the jump destination to a variable called `target2`. That name is unclear and says nothing about what the instruction is. I want a name that matches the surrounding comment, which says the jump "lands on" the failure message. Behaviour must stay exactly the same.

The guard first checks that `branch` is a `Brtrue_S`. Its operand must be an `Instruction`, and that instruction must be an `Ldstr` loading "Could not set description for: ". The fall-through must be `Ldloc_0`, then `Ldarg_1`, then a `Stfld` into `System.String Piece::m_description`. If any of this fails, it throws `InvalidOperationException`. The jump destination is bound through a pattern as `target2`. The "2" is unclear, and a reader may wonder whether there is a first target somewhere. The comment above already calls this instruction the place the jump lands, so I'll rename it `landing` inside the condition.

This is only a rename. The opcode checks, the string comparison, the field name and the exception message stay identical. The pattern variable is in scope for the whole enclosing block, so I still need to check whether `target2` is used later in the method. I also need to make sure no local called `landing` already exists there, or the code won't compile. A test should confirm two things: the expected instruction layout still passes and gets inverted, and a changed layout still throws the same exception.